When a machine's serial number falls into two or more matching 3D model ranges, downloading it can lose the model from an earlier range. For example, serial 60123 for a D6T lies in both 50000–99999 and 60000–99999. The blobs from every matching range should be collected and downloaded, so the machine gets its PVZ model and no fallback asset bundle is pulled.

In BlobsManager, the loop over theRightRanges assigns blobList = GetBlobID(BlobType, theRightRanges[i]) for each range that has an SNprefix. Each matching range therefore replaces the list instead of adding to it, and only the last matching range's blobs survive. A serial inside 50000–99999 and also inside 60000–99999 loses the PVZ-GZB-0001 blob from the wider range. The machine then probably falls through to downloading an asset bundle. I will append with AddRange. I will record the starting count first so the logging loop only prints the entries that range just added, rather than reprinting everything or indexing from zero. Whether duplicates across ranges matter still needs a look.

The test needs a host at login and D6T serial 60123, with a successful download. It should assert that a Blob row exists with BlobRefId PVZ-GZB-0001 and SnFrom 50000, and that no AssetBundles row exists for d6t_win.unity3d or d8t_win.unity3d.